The best-sellers-by-model query returns a text column `mesano`, a month/year built from the last receipt date. The screen that consumes this result does not use that column. It needs an integer row-number column, `numerolinha`, so it can show each model's ranking position in the sales ordering. As things stand, the returned table does not match what the client binds to. I want the result to carry that integer column instead of `mesano`, with everything else unchanged, including `dias_acabar` and the raw `dtrecebeult`.

Today the function builds one `select top (@ptop)` over sales joined to model, brand, gender and category. When `wl_cor` is off it groups by model and takes `max()` of the colour prices and of `dtrecebeult`. It ends the select list with two placeholders, `CAST(0 AS int) as dias_acabar` and `cast('' as varchar(7)) as mesano`. After the query, a loop over the rows fills `dias_acabar` from `total_estoque`, `total_qtde` and the day count `wn_dias`. It then formats `dtrecebeult` as "MM/yyyy" into `mesano` whenever the date is not null. The consuming screen wants a numeric line column rather than that text, so the result shape is wrong.

I will replace the `mesano` placeholder with `CAST(0 AS int) as numerolinha` and drop the formatting line from the loop. The `dias_acabar` calculation stays as it is. I will not compute the month/year server-side under a different name. `dtrecebeult` is still returned, so a client that wants the month can format it itself. I will also not number the rows in the loop. The placeholder stays 0 here, and the screen probably fills in positions after any client-side re-sorting. I still need to check that the screen does that and no longer reads `mesano`. A typed cast keeps the column an integer in the DataTable, so it can be assigned later without type errors. A constant expression is fine inside the grouped query whether or not `wl_cor` is set.

A test should pin down four things. The returned table has an `Int32` column `numerolinha` with value 0 on every row, in both the per-colour and the grouped form. There is no `mesano` column. `dias_acabar` is still computed only when `total_qtde` is greater than 0. `dtrecebeult` is still present, including null values.